The distortion pass and the normal-depth pass each publish a render texture as a shader global: `_DistortionTexture` and `_GlobalNormalDepthTex`. Each pass hands its temporary texture back to the pool in the same frame it publishes it. A later request of the same size and format can then get that texture while shaders still sample it. A published texture should stay out of the pool while it is bound and should go back when the pass is torn down.

In the distortion down-scale step and in the normal-depth render step, the code calls RenderTexture.GetTemporary for _RTOutput and sets it as a global texture. It then calls ReleaseTemporary on it straight away. The global is left pointing at a pooled texture, so the next GetTemporary with matching width, height, depth and format can return the same object and overwrite it. The fix is to keep _RTOutput for the whole frame and release the previous one only when a new one is requested. Teardown releases it and nulls the field. In the distortion pass, teardown currently calls DestroyImmediate on _RTOutput. That is only correct for Version0's own texture, so Version1's temporary one goes through ReleaseTemporary instead. While I am in that teardown I also destroy the mesh and material of _distortGO.

The tests should check two things. First, right after a frame, GetTemporary with the published texture's size and format returns a different object: 320×180 depth 0 with the RTT output's format for distortion, and 320×180 depth 16 ARGB32 for normal-depth. Second, once the distortion pass is disabled, the published texture no longer shows up in EngineHost.TemporaryTextures.